The chord-diagram and fret helper class still refers to the exercise/session data type and the read-only chord fret entry type by their old, unclear names. Those types now go by descriptive names across the project, and callers such as the mastery-mode availability check and the playback controllers already pass the renamed exercise type. This helper must follow, or the project no longer builds. Its behaviour must not change: the same beats, fret arrays, deduplicated chord entries and game-config dictionary for the same input. The aim is a consistent, readable vocabulary across the codebase.

This static class turns an exercise into chord and fret data. cMYLaKf returns an empty list when the exercise track has no string tuning. Otherwise it returns one beat per distinct fret pattern, keeping only beats whose chord name is empty. LBYESPA returns null only for a null exercise. GetTabEvents converts the track's Part into a MusicScoreTab and deduplicates its tab events by frets. JcWXbaf builds ExerciseLoader.Args from the exercise's score, alignment metadata, track id, instrument and strumming mode, loads the events, filters them with ChordDiagramShower.IsEventValidForChordDiagram, deduplicates them by frets, and wraps each one through CreateChordEntry. QSFUbAA takes those chord entries and builds a dictionary with gamemode "once", an unlimited time entry, and a per-chord list computed from each chord's Frets.

The problem is the type vocabulary in the signatures. Every entry point that takes the exercise takes it as AXaBIBf, and the chord entries are typed JSaXLSA. Across the project these types are being renamed to ExerciseDataNew and ReadonlyFretAction. MasteryMode.IsAvailable already takes an ExerciseDataNew and passes it straight to cMYLaKf. PlaybackController, EvaluatedPlaybackController and SongEndActionSuggester hold ExerciseDataNew too. So this class has to accept the new names for those call sites to compile.

One option is a compatibility shim: overloads or an adapter that accept both names, or a type alias at the top of the file. I'm not doing that. The rename is meant to be project-wide, and keeping the old name alive here would preserve exactly the unclear vocabulary the effort is removing. So I'm swapping the parameter and return types in place. That covers cMYLaKf, LBYESPA, GetTabEvents, JcWXbaf, QSFUbAA, the foreach variable in QSFUbAA, the Select delegate type and ToList type argument in JcWXbaf, and CreateChordEntry's return type and constructor call. I'm deliberately not renaming the methods themselves (cMYLaKf and the rest), even though their names are just as unclear. Callers like MasteryMode reference them by these names, and renaming them would widen the change beyond the types.

Behaviour should be identical because only type names move. I still need to confirm that ExerciseDataNew exposes the members this class uses: Score with GetStringTuning and Parts, ExerciseTrackId, AlignmentMetaDataInfo, StrummingDisplayMode, and Song with Instrument, Level, SongMeta.IsMelodyTranscribed and IsUserSong. ReadonlyFretAction probably keeps a constructor taking an ExerciseEvent and a Frets property whose ToArray gives sbyte values. Both need a look rather than an assumption. The edge cases are unchanged: a null exercise in LBYESPA still yields null, a track without tuning still yields an empty beat list, and deduplication still uses ExerciseEventFretsEqualityComparer.

Other call sites also need updating. Anything that stores or consumes the list returned by JcWXbaf, or builds a list to pass into QSFUbAA, must switch to the renamed chord-entry type. Any remaining caller that declares the exercise with the old name must switch as well. A project-wide search for both old names will show what is left.

For tests, the first bar is that everything compiles against the new types. Beyond that, a test should check that cMYLaKf returns an empty list for a track with no string tuning. Another should check that JcWXbaf yields one entry per distinct fret shape when the same chord is played repeatedly. A third should confirm that QSFUbAA's output still contains gamemode "once" and the unlimited time entry for a small chord list. Finally, LBYESPA should still return null for a null exercise.